When the "latest tiles" weights pick the next segment, they should skip the segment currently on top, so weighting the first slot fully alternates between the two newest unlocked segments. Today that weight seems to keep landing on the top segment, so it likely repeats instead of varying.

The TilesManager weights in m_lastestTilesProb most likely index into the unlocked segments ordered newest first. As far as I can tell, the segment currently on top is still in that list. So a weight of 1f on the first slot keeps choosing the same segment, and the weights describe "latest" rather than "latest different". I want to build the candidate list first, without the top segment, and then apply the weights to it. I prefer that to rerolling whenever the pick matches the top, because rerolling quietly changes the weight distribution and can loop. Edge cases to check are a single unlocked segment, where nothing different exists and some fallback is needed, and a weight array longer than the filtered list.

The test sets m_lastestTilesProb to a single 1f and plays for 8 seconds. It reads the PlayerPrefs "Spawned"+name counters for Segment1, Segment2 and Segment3 before and after. Segment1 must stay unchanged, and Segment2 and Segment3 must both rise. That only holds if the pick alternates between them and never repeats the top segment.